Creating a new SWAT project, and connecting to or resetting its workspaces, should work in the automated test setup as well as in ArcMap. Today the workspace code makes its file-system helper by looking up a fixed class ID. That lookup probably does not resolve where the test suite runs, so New SWAT Project and the watershed delineation commands built on it cannot be exercised there. The wanted outcome is that the workspace code gets the same Scripting file-system object by its registered name, and that it behaves as it does now.

Every place in SWWorkspace that needs a Scripting.FileSystemObject follows the same pattern. It builds clsType from System.Type.GetTypeFromCLSID with the GUID 0D43FE01-F093-11CF-8940-00A0C9054228, then assigns FS = Activator.CreateInstance(clsType). In several methods the very next line sets FS again with CreateObject("Scripting.FileSystemObject"). These are the workspace connection, the folder creation that walks Project through TxtInOut, and the three methods that call SetDirIndex(eGDBType). The two .ldb cleanup blocks and the folder reset that calls DeleteFolder and then CreateFolder rely only on the CLSID path.

I want the new test suite to drive New SWAT Project and then the delineation commands. Parts.LoadAll and Parts.Resolve(progId) suggest the test host resolves classes by their registered names. A bare CLSID lookup probably yields nothing usable there, so the first Activator.CreateInstance would fail before the duplicate CreateObject line ever runs. Resolving by ProgID is the common ground that works in both places. The Extension startup changes in the same way: gxdic is built with CreateObject("Scripting.Dictionary") instead of through the oddly named clsidMainForm constant.

I could keep Activator and switch to Type.GetTypeFromProgID. But five of these eight methods already call CreateObject with the exact ProgID on the next line, so using that form at every call site is the most consistent choice. It also keeps each edit to one line. I am deliberately leaving the clsType declarations and the now doubled CreateObject lines in place. They are dead or redundant but harmless, and removing them can be a separate cleanup that does not mix with a behavioural change.

For edge cases, the .ldb cleanup blocks create FS before On Error Resume Next. A creation failure there would still raise, just as it does today, so the error handling around DeleteFile is unaffected. In the folder reset, DeleteFolder is called with force set to False, and that stays as it is. Only where the object comes from changes, not what is done with it. I still need to look for other files that create the file-system object or other Scripting objects by CLSID. Any such place would break the same test path and should get the same treatment.

Alongside this, the Extension file drops its Imports of ESRI.ArcGIS.Conversion, probably because that assembly is not available to the test build. The dictionary creation moves to its ProgID at the same time, because Load, Save and Shutdown all depend on gxdic existing after Startup.

The tests should pin down the user-visible flow. After New SWAT Project fills the set-up form and clicks OK, the automatic delineation command should be enabled and the reports command disabled. Clicking it should show the Watershed Delineation form with cmdOpenDem enabled and cmdMapInfo through cmdCalSubbainParam disabled. The user should have seen exactly "Save current document?" and "Project setup is done.". Closing the form should re-enable the command. A second test should check that with no project both commands report disabled. If either test breaks at workspace creation, that points straight back to object creation here.